In StoreOptimized, two things go wrong on a fresh store. The first capacity readout is clamped to the slider's old maximum. When coins are added, the coin label counts up from the amount added instead of the previous balance. Both should match the fixed behaviour in Store.

On first setup, the else branch calls update_capacity() before Storelevel(0). The comment says Storelevel(0) is what sets the slider's maxValue. So update_capacity writes its total while the old maximum is still in place, and the value is clamped to that maximum. The fix is to run Storelevel(0) first and update_capacity after it. I keep Storelevel(0) itself unchanged, and I leave PlayerPrefs.SetInt("Store", 1) where it already sits after both calls.

In the coin routine, m holds the balance from before `_store.coins += money`. But the DOTween getter reads money, so the tween starts at the added amount. For example, 100 coins plus 50 runs 50→150 when it should run 100→150. Changing the getter to read m fixes the start value. The setter still writes into money, and OnUpdate prints money, so the label keeps working.

Store gets the same two fixes. I should check whether StoreOptimized also needs Store's digit-grouping change to the price formatting. A test should check that the first capacity readout is not clamped and that the label's first tick shows the old balance.